Two helpers in C1.Web.Api misbehave. Cloning a stream hands back a copy positioned at its end, so anyone reading it gets nothing. Turning a list into a typed array fails when an element is not already the target type. Both should just work: a readable clone, and elements converted where possible.

The stream clone copies origin into clone with CopyTo and returns it directly. CopyTo leaves the destination's position at the end of the written data, so a caller reading the clone right away gets no bytes. Resetting clone.Position to 0 before returning fixes that. It is probably a seekable memory stream, but I should confirm the clone type supports setting Position. Otherwise the call throws into the existing catch block.

For the array helper, each list element goes straight into SetValue. That throws when an element is not already elementType. I keep null and elements that are already instances as they are. For the rest I try the existing GetSerializedObj conversion rather than adding a new one. When that conversion fails, I leave the slot at its default instead of throwing. Tests should cover reading a cloned stream from the start, and a list of mixed or convertible elements, including a null and one that cannot be converted.